A product's recycling code is stored today as free text. Because of that, the same code can be typed in several different ways, nothing checks it against a list of valid codes, and it cannot be looked up or reported on reliably. Products should point to an entry in a managed set of recycling codes, the same way they already point to other master data such as certifications and CONAI codifications, so that the value stays consistent everywhere it is used.

Right now `Product` has a plain `string RecyclingCode` property backed by `_recyclingCode`, with change notification going through `SetProperty`. Every other piece of classification data on the product works differently. `Certification`, `ConaiCodification`, `ProductLine` and the alternative measure unit are each navigation properties, and several of them sit beside a nullable `int?` id such as `QualityId` or `RequestQualityId`. The recycling code is the odd one out, and that is why it can't be validated or shared. Customers' `VehicleType` string is getting the same treatment at the same time.

I'll swap the string for a nullable `int? RecyclingCodeId`, which keeps the same `SetProperty` notification pattern, and add a `virtual RecyclingCode RecyclingCode` navigation. The navigation keeps the old property name, so code that reads `product.RecyclingCode` now gets an entity instead of a string, and will not compile wherever a string is expected. I need to check every such caller, whether UI binding, report or export, and point it at a field on the entity. The id has to be nullable because existing products may have no code. Beyond this class, the `RecyclingCode` entity and its mapping, the foreign key configuration and a migration are needed. The migration should move the existing free-text values into the new table and link products to them, and it has to decide what happens to values that don't match a known code. A test should confirm that setting `RecyclingCodeId` raises a property change notification, that a null id loads a null navigation, and that a product saved with an id reads back the right `RecyclingCode`.